The local handlers in this agent's completion switch are named OnReadingCompleted and OnNonReadingCompleted. Those names say little and read as inverted event callbacks, and one comment is in Russian. The code should say plainly which branch handles a read and which a write, in English.

The switch dispatches on index. When index is 0 and arg.IsCompleted is false, it awaits OnNonReadingCompleted. When index is 1 and the arg is not completed, it awaits OnReadingCompleted. Otherwise the default branch adjusts _state, for example decrementing ReadingCount under Operation.SendRead. "NonReading" is a negative name for what is a write path. "Completed" is also misleading, because these branches run exactly when the arg is not completed. I'll rename them HandleWrite and HandleRead, which matches the handler naming style used across the project. I'll also translate the Russian comment: more than one read was sent and one of them has finished.

Both are local functions, so the rename stays inside this method. I only need to update the two call sites and the two declarations. The switch logic stays as it is. Nothing observable changes, so no new test is needed, and existing tests should keep passing unchanged.